This controller class is full of cryptic local names like m, fi2, fi3, ff, f1, ll, b and cc. They make VersionMatch, the audio-file copy routine, the mp3 tree builder, GetProperties and the readme report hard to follow. The public method that builds the readme recap also has a crude, meaningless name that is embarrassing in a shipped codebase and says nothing about what it does. I want clear, descriptive names throughout, with the recap method renamed to something professional. Behaviour must stay exactly the same, including the byte layout of the properties array.

VersionMatch splits the test string on dots, returns false if there are fewer parts than _stamp_buff has, and counts leading parts that equal the matching stamp entry, stopping at the first mismatch. It returns true only when that count equals _stamp_buff.Length. The counter is called m. I'll call it matches. That name says what it counts, and the final comparison then reads plainly.

In the audio-transfer routine, fi is the incoming file. fi2 is built from _filepath, which is the controller's own file, and its directory is compared case-insensitively through ToLower with the source directory. fi3 is the place in the controller's directory where the file would go. The numeric suffixes hide which file is which. That matters because the branch that asks "already been added to the controller" depends on knowing that fi3 is the destination. I'll rename them controllerFile and targetFile. I'll keep fi, since it is the parameter-like subject of the method and renaming it reaches beyond the confusing part. The copy, the existence check and the MessageBox wording all stay as they are.

The media tree builder lists *.mp3 files in the controller directory into ff and loops with f1. mp3Files and mp3File say that directly. In the channel loop of the recap, cc becomes ch.

GetProperties needs the most care, because its output is a byte array and order matters. It adds, in order: the pin mapping, a byte whose bits are set from each base channel's HiOut, the serial media type, the media delay, _delayEndSecs, the boot delay, the volume, the trigger ambient level and the timing offset type. I'll rename ll to props and b to hiOutBits. The second name documents that the byte is a bitfield of HiOut flags. I'll leave every Add call in the same position so the layout is untouched. Reordering or "tidying" here would silently break whatever reads these bytes.

The public recap method currently has a vulgar name. GetRecap fits the class's Get-prefixed convention, as with GetProperties and GetSeqData. It describes returning the readme text. The readme-saving method in this file calls it through Util.SaveFileText, so that call site changes too. Because the method is public, I still need to search the rest of the project for callers. As far as I can tell, the only caller is the one here. If any others turn up, the rename fails to compile until they are updated. I prefer that loud failure to keeping an alias with the old name, since the point is to get rid of that name. The method is virtual-free and public, so subclasses or reflection-based lookups by name are worth a quick check too.

None of this should change runtime behaviour. The checks should pin down exactly that. VersionMatch should still return true for a string whose leading parts equal the stamp and false for a shorter or diverging one, and false for null or empty input. GetProperties should return the same nine bytes in the same order for a configured controller, including the HiOut bitfield. The recap text from GetRecap should match what the old method produced.